The explorer no longer builds against the current storage framework library. That library now lives under the `Forensic.StorageFramework` namespace and has renamed its table-type values, its filter operator and the members of its record-info value class. The model code that builds record rows, looks up cases and source files, and commits record transactions still uses the old names, so it fails to compile. Bring the model and presenters in line with the library's current API, so that case lookup, file lookup by MD5 and record storage keep working exactly as before.

The model layer talks to the storage framework in three ways. It fills a DataRow from a typed value object, switching on `TableType`. It queries `glb.db` or a per-file database through `GetFilteredTable` with a single equality `Filter`. It commits pending work through `RunTransaction` for the record tables. All three use identifiers from the older library surface: `TableType.Table_RecordInfo`, `Table_ParsedRecordInfo`, `Table_Case` and `Table_FileInfo`, `Operator.Equals_to`, and the `m_`-prefixed fields `m_RecordItem_ID`, `m_RecordItem_Object` and `m_TableItem_ID` on `RecordInfoValue`. The library has moved to `Forensic.StorageFramework` and renamed these, so every such reference breaks.

The renames map directly. Record info becomes `RecordsInfo`, parsed record info becomes `RecordsInfoProperty`, case becomes `CaseInfo`, file info becomes `SourceFilesInfo`, and the equality operator is now `equalto`. On `RecordInfoValue`, the ID and table ID become `Record_ID` and `Table_ID`, and the object field becomes `RecordItem_Object`. The property-value branch already reads `objRecordPropValue.Record_ID`, so the new names match what that sibling class exposes. `m_RecordItem_Type` keeps its old name and stays as it is. I only rename identifiers on the library side. The DataRow column keys "RecordItem_ID", "RecordItem_Object", "RecordItem_Type" and "Table_ID" belong to our DataTable schema and must not change, or downstream readers of those rows break. The same goes for the filter field strings "CaseID" and "MD5Value". I still need to confirm that the library's table schemas use those column names.

This file already imports `Forensic.StorageFramework` but also imports `SQLiteForensicExplorer.Common`. `Table_Column` probably now resolves ambiguously between the two. Removing the Common import isn't an option because other code here depends on it. Fully qualifying every `Table_Column.` use would spread the namespace through the switch. A single using-alias pinning `Table_Column` to the framework's type fixes the ambiguity in one place and keeps the case bodies readable.

Other files need the same treatment. The presenters and views that still say `using StorageFramework` have to point at `Forensic.StorageFramework`. Several presenters also import `Forensic.*` namespaces that no longer match the libraries they consume, such as `Forensic.FileItems`, `Forensic.FileTypeIdentifier`, `Forensic.Manager` and `Forensic.Search`. These should switch to the plain `FileItems`, `FileTypeIdentifier` and `ISearch` namespaces, and the imports that nothing uses any more should go. Anything else in the project that switches on `TableType` or builds a `Filter` probably needs the same renames, and I'll let the compiler find those.

The risk here is not the compile errors but changing behaviour while fixing them. A renamed enum value could map to a different table than before. I'm assuming `CaseInfo` is the case table in `glb.db` and `SourceFilesInfo` is the per-file table holding `MD5Value`. If either assumption is wrong, lookups quietly return empty results rather than failing. The `ds != null && ds.Tables.Count > 0` checks would hide that, so it's worth checking the library's definitions directly.

Tests should cover four things. A `RecordInfoValue` converted to a DataRow must carry the same ID, object, type and table ID values under the unchanged column names. A case lookup by `CaseID` must still find the case row in `glb.db`. A file lookup by `MD5Value` must still return the matching source-file row. Calling `RunTransaction` for both record table types must persist rows that can be read back afterwards.